Four hierarchy-climbing methods on Part, including CanAssembledParentBeDisassembled, each use a loop guard counter with the unclear name nulI. A reader cannot tell what it means, even though the comment explains the 100-step cap on a cyclic or very deep hierarchy. The counter should have a name that says what it counts, with no change in behaviour, so the code is easier to read and maintain.

Each of these methods starts from this part and walks upward toward the root. An int starts at 100 and the loop runs while it is above zero, dropping by one at the top of each pass. It stops when part.IsRootPart is hit or the budget runs out. In the first method, the comment says running out counts as not disassemblable. The counter is just a remaining-step budget, but the name nulI hides that. I'll call it stepsLeft in all four places: CanAssembledParentBeDisassembled, the method that sets topPart to null first, the one tracking highestPart, and the first one near the comment.

This is a pure rename inside method-local scope. The start value of 100, the strict greater-than-zero check and where the decrement happens all stay the same, so the cap behaves exactly as before. I considered pulling the 100 into a shared constant or a helper for the climb, but that goes beyond a readability fix, so I'm leaving it. The variable is local, so no callers or other files need to change. Existing tests should pass as they are. A test worth having would build a cyclic parent chain and check that each method still ends and reports the capped result.